When the Bluetooth link drops while a packet write is in flight, the sender keeps waiting for a write answer that never comes. It only returns if the caller cancels. A dropped connection should make the pending send report failure right away, so callers can react.

Right now the send path keeps one write in flight. It awaits sendingCompletionSource, and only OnCharacteristicWrite completes that source, or a cancellation cancels it. When the connection state change reports a disconnect, the handler sets the state to Disconnected, clears isConnected, closes the gatt and moves on. It never touches the completion source. Once the link is gone, Android delivers no characteristic-write callback, so the awaiting sender hangs until someone cancels it.

The fix is to complete the source with false in the disconnect branch, before gatt.Close(). That way the sender sees the same failure result it already gets when there is no connection. I use TrySetResult so a source that is already completed or cancelled stays untouched. The null-conditional covers the case where no send has ever happened. I'm not adding a new exception path, because callers already handle false. I'll update the summary comment on the send method to mention this. A test should disconnect mid-write and check that the send returns false promptly and without throwing.